When a fighter has two or more passive skills that each carry a hit effect, setting up the fight throws, because the second effect is registered under an owner id that already has one. The fight should start normally, keeping the first passive effect for that owner.

For each passive skill the code looks up `EffectHit` from `EffectList` using `skill.strHit`. If an effect is found, it instantiates the effect on the member and calls `PassiveList.Add(Passive.nOwnerID, CurEffect)`. `Dictionary.Add` throws on a duplicate key, so the second passive with a hit effect for the same owner blows up. `PassiveList` holds one effect per owner because `SetDieEffectShow` and `EndFight` look it up by owner id, and I don't want to change that shape. So I'll skip the whole instantiate-and-register block when `PassiveList.ContainsKey(Passive.nOwnerID)`.

I put the check before `Instantiate` and not just before `Add`, because otherwise an orphan effect would sit parented to the member with no entry tracking it. That is also why I'm not using the indexer to overwrite, which would orphan the first effect. The result is that later passives show no hit effect, and I'll note that in a comment. A test should give one owner two passives with hit effects and assert that nothing throws, that exactly one effect is under the member, and that it is the first one.